When copying or saving the open project under a new name, the dialog rejects only a destination that is exactly the current project folder. A destination folder that contains the open project slips through. It should show the same error (caption 359), because copying a project into itself would break.

Right now the destination is built from the selected folder plus a backslash and txtProjectName.Text. It is then compared case-insensitively, with a trailing backslash, against AppMain.Project.ProjectDir, and error caption 359 is set only when the two are equal. So the check catches only the case where the copy lands exactly on the open project. It misses the case where the new project folder is an ancestor of ProjectDir, which would place the project's own folder inside the copy target.

I'll replace the equality test with a check that ProjectDir starts with the destination plus a backslash, using OrdinalIgnoreCase. Exact equality is still covered, since a string starts with itself. The trailing backslash stops a sibling such as "Foo" from matching "Foobar\". This relies on ProjectDir always ending in a backslash, as the comment says, so that should be confirmed. I'll update the comment to match. Tests should cover the exact match, a parent folder, a differently-cased path, and a sibling whose name is a prefix; the sibling should be accepted.